The game no longer needs to set up RGUI object pools when it starts or restarts. Lua scripts should instead create and place their own objects through `GameObject.New`, `AddComponent`, `transform` and `position`. Startup and the restart path should work without the pools.

Right now `GameRoot` calls `RGUIPools.Initialize()` in two places. The first is during normal startup, right after `RGUIEngine.Initialize()`. The second is in the restart branch, after `OnGameStop()` and the re-initialization of `WebGLActors` and `RGUIEngine`, just before `StartGame()`. The Lua side is gaining bindings to construct GameObjects, add components, read `transform` and get or set `position`. With those, scripts can probably build what the pools used to hand out. I am dropping both calls together so that startup and restart stay symmetric. Removing only one would leave restart rebuilding state that first launch never creates.

Before removing the calls I still need to check whether `RGUIEngine` or any script quietly relies on the pools being ready. I also need to find any other callers of `RGUIPools`. A test should cover a cold start and a restart through this branch, with no errors either way. It should also run a Lua script that creates a GameObject, adds a component and moves its transform.